When a battle is resumed from its saved snapshot, the friend and jam data are read back in, but the battle still behaves as if there were no friend and no jam data. A resumed battle should match the battle that was saved, friend and jam included.

When the snapshot loads, the friend marker is read into a local `hasFriend`, and the jam marker into a local `hasJamData`. Each local only decides whether the following fields are read. The members `useFriend` and `useJamData` are never set, so they keep whatever they held before the load. Those members are probably what the save side writes from and what the battle checks later. That would explain why the friend card, armor and jam list come back while the flags say they are absent. The fix is to assign the read values straight into the members instead of into throwaway locals. Keeping the locals and copying them across would do the same thing with more to keep in step.

One edge case: judging by the indentation, the jam marker is read only inside the friend branch. With no friend, `useJamData` is left untouched and may carry a stale value, which still needs a look. A test should save a battle with a friend and jam data, load the snapshot into a fresh instance, and check that both flags come back true. It should also check that a save without a friend leaves `useFriend` false.